Several test fixtures copy the same boilerplate. Each one creates a service instance, fills its feed, starts it, waits for the update to finish, exposes the instance and disposes it. The settings fixture should carry only what is specific to it, namely its packages, so the shared lifecycle lives in one place.

SettingsService implements IDisposable by hand. It creates a ServiceInstance, makes the ObvorixUpdateService and Compass packages in Service.Feed, calls Start, waits for "Update Ended" with a count of 2, exposes Service and disposes it. FileService repeats the same sequence and only the packages differ, while ExamFeedService repeats it with an extra wait for "Completed required updates." A shared abstract base that takes a delegate to fill the feed lets each fixture pass just its Feeds.Make calls into the base constructor. The ordering still matters: the feed has to be filled after the instance exists and before Start. A delegate keeps that order better than an overridable virtual hook called from the base constructor.

The Service property and Dispose move to the base, so SettingsTests, which uses IClassFixture<SettingsService>, should still see the same Service and get the same cleanup. The fixture's own constructor body becomes empty. ExamFeedService shows that a subclass can still add waits after the base constructor finishes. The existing settings tests passing unchanged is the check that startup behaviour is preserved.